Several names in the member query form are misleading, and this makes the code hard to follow. The "设置密码" (set password) button and its click handler are named as if they modified a member. The worker-thread method that refreshes WeiXin data and then loads the grid is named as if it added a client. The delete check keeps its record total in a variable called "index". Behaviour should stay exactly the same, with names that say what each part does.

Right now LoadDgv2 starts a thread on AddClient. That method calls Func.GetWeiXin when Global.flag is "单机版" and then Invokes LoadDgv on the UI thread. Nothing in it adds a client, so I'll rename it SyncWeiXinAndLoadDgv. While I'm in there I'll fold the throwaway MyDelegate local into the Invoke call; the delegate type and the try/catch stay as they are. The button labelled "设置密码" is btn_mod and its handler is btn_mod_Click, but it sets a password, so both become btn_pwd. In the delete path, the sum of rows across the five lookup tables is called index, which reads like a position. Calling it recordCount makes the "> 0 blocks deletion" check easier to read.

Renaming the handler alone would break the build. The designer file declares the field, adds it to groupBox2.Controls, sets Name = "btn_mod" and wires Click += btn_mod_Click, so all of those have to change together. I'll keep Text, Location, Size and TabIndex untouched so the layout doesn't shift. I should still search for any other reference to btn_mod or AddClient, such as permission code that looks buttons up by Name. Testing is manual. The password button should still open its flow and still complain when no row is selected, the grid should still load from the background thread, and deleting a member who has records should still be refused.